The engine's GlobalTimer P/Invokes kernel32.dll for its high-resolution timer, so constructing it throws when the engine runs under Mono off Windows. The timer should keep giving high-resolution frame timing on Windows and also work on other platforms.

GlobalTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as extern imports from kernel32.dll, and the constructor calls QueryPerformanceFrequency straight away. On a non-Windows runtime that library is missing, so creating the timer fails before any frame is timed. The message pump has the same problem with user32's PeekMessage, and that is being handled alongside this. Stopwatch is the obvious portable replacement. It reads the performance counter on Windows and falls back to its own high-resolution clock elsewhere, and its GetTimestamp and Frequency line up one-to-one with the two Win32 calls.

I'll keep the two method names and signatures as private static helpers that fill the out parameter and return true. That way the constructor's failure check and the frame-time arithmetic stay as they are, and I don't need a platform branch. Since the helpers always return true, the constructor's failure branch can no longer run. A test should check that the frequency is positive and that successive counter readings never go backwards.